On Linux under Mono, the protocol reports (error protocol, saved user settings, object documentation, pump operating hours) and the help pages no longer open after they are saved. Starting the document throws instead of handing the file to the desktop's default viewer. When that happens, or on any other failure, the protocol queue stays started, so the next click on the button runs in the wrong state. Documents should open on Linux as they do on Windows, and every run should leave the protocol service stopped.

In the error-protocol work item, ProtocolService.Stop<ErrorProtocol>() is called in two places: on the cancel path when the save dialog returns null, and after OpenDocument on the success path. If the export or OpenDocument throws, control goes to the catch blocks and Stop never runs, so the queue stays in the wrong state. On Mono, OpenDocument's proc.Start() probably throws a Win32Exception, because shell execute does not hand documents to the desktop opener. The failure path is therefore a real one on Linux.

I am moving the Stop call into a finally block so it runs exactly once on success, cancel and error. The early return on cancel still passes through finally, which lets me drop both explicit calls. I am also pointing the comment on the cancel branch at the finally. For opening documents I am replacing proc.Start() with a shared DocumentStarter.Start, and I am doing the same in the sibling work items and the help launcher instead of patching each one. It tries the normal start first and, only on Unix after a Win32Exception, falls back to xdg-open with the path quoted. A test should check that Stop is called when the dialog is cancelled and when the export throws.